The DinoAction method lookOppoSite has a misleading, typo-like name. It turns a dino to face the opposing team, but the name reads as "opposite" with an odd capital S. It should get a clear name that says what it does. The call sites inside DinoAction and in GameManager should all use the new name, and facing behaviour must not change.

Right now DinoAction.lookOppoSite sets which way a piece faces. In multiplayer it checks Globals.g_MultiModeFlag, g_ServerFlag and myDinoFlag. The doc comment says each player's team ends up facing the same way on both machines. The method is called when the attack timer goes past Globals.MAX_ATTACK_TIME_COUNT, when a move reaches destPos, and from GameManager right after setDinoInfo when a dino is spawned. The mixed-case "OppoSite" hides its purpose. It reads like a misspelled "opposite", when it really means "face the opponent's side". That is why I'm going with lookOpponentSide and not a literal lookOpposite.

This is a pure rename. The body and the doc comment stay as they are, so the behaviour is the same. The method is public, so every caller has to change together. That means the two in DinoAction and the spawn call in GameManager. I still need to search the project for any other references, such as SendMessage strings or inspector bindings, that a compile would not catch. A compile check is not enough on its own to confirm the rename. A quick run should confirm pieces still face the right way after spawn, move and attack.